Super limit break recipes can contain a material slot whose required count is zero, meaning the slot asks for nothing. Such a slot should simply be ignored: it should not block the break, should not show up in the met-count figures, and should not affect how many breaks are possible. No test covers this case yet, so a regression here could go unnoticed. A test is wanted that pins this behaviour, both in the computed counts and in the recipe entry the player sees.

SuperLimitBreakNum.createSuperLimitBreakNum works out, for a target and a recipe from DataBaseLimitBreak.m_limitBreakInfoListMS, how many of each slot's material the player holds (m_meetNum), how many breaks can be made (m_practicable), and which owned unit is the target (m_item_id). SuperLimitBreakInfoObject.createObject then draws the recipe entry with count texts under the thumbnails. A slot with a material id but a count of zero is a case where a careless loop could treat the slot as required. The player owns none of that material, so the recipe would look impossible, or the slot would still appear as a zero in the counts. I want this behaviour pinned by a test, and I am not changing the logic.

The setup makes the target rarity 5 and gives unit "1" a level equal to getLimitLevel plus getLimitBreakMax, with its break count at LIMIT_BREAK_MAX, so it is ready for a super break. It also adds two copies of 30000301. The recipe asks for zero of 30000302, which the player deliberately does not own, and two of 30000301. If the zero slot were counted, the result would probably show up as m_practicable being 0, or as an extra entry in m_meetNum.

The test should check that m_meetNum is exactly { 2 }, with a single entry, so the empty slot is left out rather than reported. It should also check that m_practicable is 1 and m_item_id is "1". For the display, the entry should show "2/2" exactly twice, once under each thumbnail of the second slot's two required copies, and no text for the empty slot.